In the layout (design) view, QR code objects don't behave like other graph-paper objects. They should show their content as text instead of the rendered code, as barcodes and other objects do there. In every other display mode they should still draw the actual QR symbol.

The QR object's draw routine picks between DrawText and DrawQR by testing the mode against RGraphPaperPanel.EnumDispMode.Edit, and DrawQR returns early on the same Edit check. Elsewhere the design-view test is being brought onto a single Layout value. The barcode object switches from Design to Layout in both its draw routine and DrawBarcode. The base DrawText, DrawObjectFocus and frame drawing switch from Paper to Layout, and DrawText now returns unless the mode is Layout. If the QR object stays on Edit, the two checks disagree. In Edit mode DrawText returns early, so nothing shows. In Layout mode DrawQR renders the full symbol instead of the text.

I'll change both QR checks to Layout together so the text/code choice and the early return inside DrawQR stay consistent. That mirrors how the barcode object handles it, rather than overriding DrawText here. The comment above the branch still says "Edit mode" and needs updating to Layout. I'd also look at whether anything still references the old mode values. A test should draw a QR object in Layout mode and confirm the name text appears and no symbol does. It should also check the reverse in at least one other mode.